Three tests in the QuickTask test class repeat the same six UI commands. These commands fill in an associated task's lookups: type Electrical, item Outlet, problem No power. Each copy is written out inline, and the copies are wrapped across lines in slightly different places. That makes the tests harder to read, and the lookup step is hard to see among the other commands. A change to those lookups would have to be made in three places. I want that sequence defined once and reused, in the same way the existing unit and plumbing sequences are. Test behavior must stay exactly the same.

The test class already keeps reusable command sequences as static string arrays. Unit101 navigates to Oak Gardens, building A, unit 101. Plumbing taps llWOType, llWOItem and llWOProblem and picks a LookUpView entry after each tap. The Cmds helper flattens a mix of plain strings and string arrays into one command list. It does this with SelectMany, treating each part as a string array or wrapping it as a single string. So a named sequence can sit in the middle of a Cmds call like any other argument.

The associated-task lookups have no such name. In the test that refreshes the unit and adds a work order, in AdditionalTasksAreAddedEditedAndRemoved, and in the OAuth mingle test, the same six commands are written out by hand. They are "tap LLWOType", "pick LookUpView 1", "tap LLWOItem", "pick LookUpView 0", "tap LLWOProb" and "pick LookUpView 0". In each test they break across lines differently, which makes them hard to compare at a glance. That scattering is the cause of the problem: nothing in the code ties the three copies together.

I'll add a static readonly array named Outlet next to Plumbing, with a comment that it selects Electrical, Outlet, No power. I'll put it in each Cmds call where the inline commands stand now. The order of surrounding commands must not shift. In the first test Outlet goes after the ATAsseetTitle typing. In the second it goes straight after "tap associatedtasknew". In the third it comes before the title typing. Each of those spots matches where the six commands already sit.

One alternative the code suggests is to reuse or extend Plumbing, but the two don't match. The task screen uses upper-case ids: LLWOType, LLWOItem and LLWOProb, not llWOProblem. It also picks index 1 for the type. A helper method that takes the indices as parameters would be more general, but the same values appear every time. A plain array follows the Unit101 and Plumbing style and works directly with Cmds.

The main risk is indexing. Some assertions look up screens by position: p.Screens[6] in the first test, and p.Screens.Skip(8) in the OAuth test, with a comment that s[i] is the screen after the i-th command. Because Cmds flattens the array, the final command list must be identical element for element. Then every screen index stays the same. I'll check that the array holds exactly those six strings in that order, with index 1 only on the first pick. Nothing outside this class should need to change. Whether any other test in the class still spells the sequence out inline is worth a quick search, so it can use Outlet too.

No new test is needed, since this is a refactor of the tests themselves. The existing assertions are the check: the screen contents at fixed indices and the data written to the WO store, read through Added. If they all pass unchanged, the command streams really are the same. A mistake would most likely show up as a shifted screen index or a wrong lookup value in the saved task.